SpellBucket.LoadObject only loads spell buckets when it is given a strict array of string-keyed dictionaries. Data that arrives as a list or as a differently typed collection of dictionaries is silently dropped. Loading should accept any collection of dictionaries, so saved buckets are not lost.

Right now LoadObject casts its argument with `as Dictionary<string, object>[]`. Anything that isn't exactly that array type becomes null, and the method returns without loading anything. Deserializers often hand back a `List<object>` holding dictionaries, or an `object[]` of them. The exact-type cast fails in those cases, so the buckets disappear with no error. I'll cast to the non-generic IEnumerable instead, which covers arrays and lists of any element type. Each element then gets cast to the non-generic IDictionary, and elements that aren't dictionaries are skipped. That keeps the existing rule of ignoring bad input instead of throwing.

The indexer lookups on "spellType" and "count" keep working through IDictionary. A string also counts as an IEnumerable, but its chars fail the dictionary cast, so nothing loads, which is fine. A test should pass a List<object> of dictionaries and check that the buckets are appended. It should also check that non-dictionary elements are skipped and that null leaves the list unchanged.